Parameter definitions and their constraints can be changed by any caller after they have been built. Label, macro variable name, type, required and password flags, default value, ranges, pick-list settings and the like all have public setters. These settings should be read-only to consumers, so the definition stays as loaded and only the run-time state stays editable.

Today `Parameter` exposes public setters on `Type`, `Label`, `GarretraVariableName`, `Description`, `IsRequired`, `IsPassword` and `Constraints`, and the class declared before it in the same file has one on `DefaultValue`. `Constraints` does the same for its integer, numeric and string-length bounds, `PickList`, `MultiSelectList`, `EditableList`, `Seperator`, `EncloseInQuotes`, `AllowMacroSubstitution` and `VarType`. Nothing stops a form or the run code from rewriting a definition mid-use. I want getter-only properties for all of these, backed by the existing `m_` fields. The current value and the prompt-before-run flag are run-time state, so I am leaving those members alone. I am also dropping the empty explicit constructors. If they are the only constructors, the compiler-supplied default keeps `new Parameter()` and `new Constraints()` working. If other constructors exist, those call sites need a check.

The setters carried behaviour that must not be lost. String setters turned null into `string.Empty`. The `Constraints` setter replaced null with a fresh instance. The range setters also OR'd `Min`, `Max` or `Increment` into `IntegerRangeSet`, `NumericRangeSet` and `StringLengthSet`. Whatever code fills these objects now has to write the fields directly, probably a loader in the same class. It must keep those flags in step and keep the strings non-null. I still need to find every caller that used the setters and move it to that path. A test should load a parameter and check that unset strings read as empty and that `Constraints` is never null. It should also check that each range flag is set exactly when its bound is supplied.